The dungeon keeper info dialog names the list that tracks already-drawn rewards `excludedItems`, while the head hunter dialog calls the same thing `removedRefs`. Both lists hold rewards taken from the pool so far. They should share one clear name so readers see the same draw-without-repeats logic in both dialogs.

In `DungeonKeeperInfoDialog`, the loop runs once per entry in `rewardRefs`. Each pass calls `RandomUtils.GetUniqueElement` with a list of earlier draws and the full reward array. It skips a `HERO_PACK` reward when `_app.coreCtx.IsThereHero` reports the hero is already owned. The nearby comment says draws are not repeated, so the list probably collects picked rewards inside `GetUniqueElement`. That helper is worth checking to confirm. The name `excludedItems` sounds like a blacklist chosen up front, not a growing record of draws. The head hunter dialog uses yet another name, `removedRefs`.

I'll rename it to `rewardBag` in both dialogs. That reads as drawing from a bag and makes the two loops match. Behaviour does not change: the same list is passed in the same position, and the hero-pack skip and loop bounds stay the same. No test needs to change. At most, an existing test that rewards are not repeated and that owned hero packs are left out should still pass.